In TimerScript, several spots are written in a roundabout way: a variable is set to zero and then reassigned at once, a component is fetched through an explicit cast, and a timeScale check uses a double negation. These should read plainly, with behaviour left exactly as it is, so the script is easier to maintain.

This is a readability pass across the scripts, and TimerScript has three spots to tidy. In Music, i is set to 0 and then overwritten by Random.Range(0, sounds.Length). The 0 does nothing, so I can declare i directly from the Random.Range call. In Shake, the ExplodeScript is fetched with GetComponent(typeof(ExplodeScript)) and then cast. The generic GetComponent<ExplodeScript>() returns the same component with no cast, and the call to Boom stays as it is. The timeScale check reads !((Time.timeScale >= 1)), which means Time.timeScale < 1.

Each rewrite has to keep the logic exactly as it is. Negating >= 1 gives < 1, and for a float that holds for every value except NaN. Random.Range on ints still excludes sounds.Length. The oldM wrap logic and the MoveTowards branch stay untouched. No test needs to change. A quick play-through that checks music selection, the explosion on Shake, and timeScale recovering to 1 after time_warp runs out is enough.